The cable-drawing setting item classes, ClipSettingItem among them, no longer compile against the current attribute and enum names. Their API class declarations still use the old document-selection flag name. These classes need to build again with their API names and serialized keys left exactly as they are.

ClipSettingItem carries an ApiClass attribute with DocumentSelection set to ApiAttribute.DocumentSelectionFlags.ApiMp. The flags enum it refers to now calls that member API, so the old spelling probably no longer resolves. The file also has a `using ApiDLL = QUADATO.Harness.PlatformCore.Internal;` alias that seems to serve no purpose here. The other setting items get the same flag change, and their LengthProperty editables move from UNIT_CLASS.UC_LENGTH to UNIT_CLASS.LENGTH. For this class the fix is to switch the flag to API and drop the alias. Clip has no fields of its own, so nothing else in it needs touching.

I keep the fix to a name change on purpose. The doc comments elsewhere say that the SerializedClass keys ("ctrlclipsi") and the ApiClass names ("ClipCdSetting") are the persisted and scripting contract, so both must stay as they are. Before removing the alias I still need to check that nothing in the file uses ApiDLL. Any check should confirm that the project builds and that ClipCdSetting still appears in the API with the expected document selection.